Two things go wrong on the mode tile today. After the device reconnects, the list of modes grows instead of being replaced, so modes show up twice and the mode numbers stop matching their buttons. Also, before any mode with an icon has been selected, the tile's main icon is blank. The modes should be rebuilt cleanly on every connect. Until a mode supplies its own icon, the tile should show its configured tile icon.

In the connect path, after reading settings such as `isEnabled`, the code appends a `Button` for each configured mode to `_buttons`. The comment says a mode is visible only when its text is non-empty. Nothing clears the list first, so a second connect appends a fresh set after the old one. The property-update loop uses each button's `Index` to address `Bxx`/`Vxx`. The real problem is any code that treats a button's list position plus one as its mode number, which is what the new comment relies on. Duplicates break that, and stale entries would write old text back. I'll clear `_buttons` right before rebuilding it and note in the comment why position plus one stays valid. In the same refresh, `mainIcon` is set straight from `_mi`. `_mi` is empty until a mode with an icon has been chosen, so I'll fall back to `_tileicon` when `_mi` is null or empty. I'm doing this at the point of publishing rather than seeding `_mi`, so `_mi` still means "icon of the selected mode".

The `SOLNOTEC.SMW.Licensing` using goes away here. The constructor elsewhere now builds `_fillIns` from the tile's own assembly. I still need to check that nothing left in this file needs that namespace. Tests should cover three things. A second connect must leave the same number of buttons with indices matching position plus one. `mainIcon` must equal the tile icon while `_mi` is empty and the mode icon once one is set. An empty `_tileicon` must simply leave the icon blank.